The two trees near the headquarters in the scene setup are placed at awkward spots, at (26, 0, 20) and (20, 0, 26). They should sit in more suitable places around the headquarters. Their costs and the wood they give should stay as they are, so the clearing scenario still plays the same.

The scene setup calls Obstacle three times. The first tree is at (26, 0, 20) and costs 50 gold. The second is at (20, 0, 26) and costs 2000 gold, which the comment says is more than the storage holds. Both give 40 wood. The rock is at (14, 0, 20), costs 100 wood and gives 20 hard coin. The trees' positions are probably off from where they should be relative to the headquarters and the grid, for example too far out or overlapping something. So I only move them, to (16, 0, 14) and (27, 0, 14). Costs, yields and the rock stay unchanged.

I'm moving the obstacles in place rather than shifting the headquarters or the grid, because other setup probably depends on those. I still need to check that the new cells fall inside the grid. They also must not overlap the headquarters footprint or the rock, and snapping should put them on whole cells. A test should check that each tree sits at its new position and still keeps its cost and yield. The expensive tree must remain impossible to afford with the storage limit.